The formation and spawning code in CompanyAI is hard to read and review because its locals carry meaningless names like num, num2, num3, vector, lhs and f. In AddAll, AddRank, ReArrange, GetGroundHeight2, SpawnIndividual, the grid-bounds check and the hit-force handler, you have to trace every line to tell which counter is the slot within a rank and which is the rank index. SpawnIndividual also copies its parameters into locals for no reason. The code should read clearly, with names that say what each value means. Behaviour must stay exactly the same, since formations and spawns are already tuned.

AddAll and ReArrange both walk the soldiers with two integer counters. One indexes into Ranks and is stored in RankFront. The other multiplies SpacingRanks and Spacing and is stored in Rank. Both are called num and num2. The wrap logic resets the first to zero and bumps the second once it reaches FrontRow - 1. That makes the first the slot within a row and the second the rank number, so I'll name them slot and rank. Most of the meaning is there already, just hidden behind the names.

AddRank uses lhs for base.transform.forward. It uses vector for the moving position where each marker GameObject goes, num for the half-spacing step that centres the row, and num2 for the optional random scatter added between markers. I'll rename these to forward, slotPos, step, gap and marker. In GetGroundHeight2, num is the accumulated ground height and num2 is an inverse-distance weight clamped to 1 and then flipped to 1 - d. It drives both the BodyBoost lerp and the height lerp, so height and weight fit. In the bounds check, num is half the grid size, num2 is the world-space limit (half extent minus 80), and num3 is the offset from the adjusted centre on x and then z. They become half, limit and fromCentre. The materials calculation becomes firstMaterial, and f in the hit-force code becomes weight, since it is max(CharacterWeight, 100).

SpawnIndividual copies Position and Rotation into vector and rotation and never changes either one. The copies only add indirection, so I'll use the parameters directly. That includes the GroundHeight assignment, which reads Position.y. The GetGridPosition call already used Position, so the method becomes consistent. Vector3 and Quaternion are value types and the locals were never written to, so dropping them cannot change anything.

I considered going further and pulling the shared slot/rank wrap loop out of AddAll and ReArrange into a helper. I also considered caching the repeated UnitGrid.TheGrid[...Connections[i]] lookups in GetGroundHeight2. I'm holding back on both. The aim is a pure rename with zero behavioural risk. A structural refactor would mix two kinds of change and make the review harder. Caching the neighbour lookups would also change the expression shape in a hot path, and I'd rather do that separately if at all.

There are a few risks to check. A new name could shadow a field. The class has fields like hit, Spacing, Ranks and Units, and I need to confirm it has no field or property named slot, rank, forward, height, weight, step, gap, limit or half that the renamed locals would hide where the code reads this-less names. Every use of the fields already goes through this., which lowers the risk, but I'll still search for each. In the hit-force method, weight must not collide with a parameter. Its parameters are unit, hitForce and push, so it is fine. All edits stay inside method bodies or locals, so no other file needs to change.

For verification, behaviour should be bit-identical, with the same order of UnityEngine.Random calls. That order matters for reproducibility, and renaming keeps it. A useful test spawns a company with a fixed random seed, for example FrontRow 20 and 45 soldiers. It should check that soldier 45 ends up with the same Rank and RankFront as before, and that every Trans.Position and SelectedMaterial matches the values captured before the rename. The test should cover both the Scatter and ScatterMap paths and one SpawnIndividual call.